The GUI test harness for the front panel can only drive the form synchronously and close message boxes. That leaves much of the panel untestable. Clicks and handler calls that open a modal dialog block the test. The test cannot reach a non-message-box window such as a folder browser. It cannot set radio or check keys, pick a unit in the unit label, wait for a label to settle on a value, or confirm that the program exits. We want the harness to cover these so tests can exercise instrument, calibration, ratio, state-file and view behaviour end to end.

The test helper class now has a synchronous `Click`, a `Call`, a generic `Do`/`Get`, and `WaitFor`, which polls a condition on the UI thread with a seconds timeout. `CloseMessageBox` searches `Application.OpenForms` inline for a form with the given title, closes it, and returns the title it was given. That return value tells the caller nothing. The real gap is that any click or handler opening a modal window runs `ShowDialog` inside `Do`, so the test thread hangs. Nothing in the helper can find a general window, toggle a radio key, or observe the message loop ending.

For modal cases I post the work with `Form.BeginInvoke` instead of invoking it, in `ClickAndGoOn` and `CallAndGoOn`. The test then continues and can wait for the dialog. I pull the `OpenForms` search out into `WaitForWindow` and return the form, so a test can press a button inside a folder browser. `CloseMessageBox` can then reuse it and return nothing. I need to check that no current caller uses its string result.

For keys I set `Checked` through reflection on the `ButtonBase`. That way radio buttons and check boxes share one helper, and it fires the same CheckedChanged path a click would. `ClickUnit` walks the child controls of `unitLabel1` and calls the protected `OnClick` on the one whose text matches. That needs `BindingFlags`, so I probably have to add a `System.Reflection` using. `WaitForText` wraps `WaitFor`. On `TimeoutException` it asserts equality, so a failure reports the expected and actual text instead of a bare timeout. `Exited` joins the `ui` thread for 10000 ms, which is meaningful only when the panel is built so the loop can end, as in the no-spectrum-analyzer case.

The tests should pin down these cases. Local mode disconnects and a second click resumes. A folder copy works through the browse dialog. Saving and loading state restores the keys. Ratio units switch between dB and percent. A bad state file shows "File Error" and the panel keeps running. A dead engine shows its message and the program exits.